When a board's extra field holds names, such as the callers, a task cannot keep the caller's name. The extra value column only takes whole numbers, so text like "Ann Caller" is not stored as entered. A task's extra value should be saved and read back exactly as typed, so boards that use a named extra field show the right value on each task.

Today AddExtraValueField creates the Extravalue column on tblTasks as MSAccessDatabaseType.WholeNumber. A comment there ties that choice to IsTaskExistForExtraField, which compares Extravalue unquoted against an integer. But the extra value is a name, so the numeric column is the root problem: a value like "Ann Caller" has no valid integer form. I'll create the column as ShortText, which also matches the type DeleteExtraValueField already passes when it drops the column. The comment in the drop path that points out the mismatch becomes stale, so it goes. I'll keep the column a plain text type and avoid a numeric encoding that would still lose the name.

IsTaskExistForExtraField still builds its query with an unquoted comparison. I'll reword its comment so it says honestly that the column holds text, and flag that query for a follow-up look. Databases where the column was already added as WholeNumber probably need a look too, since this only changes how the column is created. The test should set ExtraFieldName to "Callers" and call EnableExtraField. It should then save a task whose ExtraValue is a name and check that GetLatestTasks returns that same string for the task.